The boss test fixtures attach their extra behaviour scripts by reflecting over GameObject.AddComponent after the box is built. This is clumsy and fragile, since GetMethod("AddComponent") can be ambiguous. The scripts also end up added outside the scene helper that builds everything else. Shots and bosses should have all their components, scripts included, set up in one place, so the test setup reads plainly.

Right now the shot prefab helper and Boss both call Scenes.Box with a fixed set of component types. Each then loops over the `scripts` array, calling typeof(GameObject).GetMethod("AddComponent").MakeGenericMethod(t).Invoke(...) on every type. Boss also adds a Rigidbody2D by hand and sets isKinematic. The reflection is the weak part. GetMethod by name alone may throw on ambiguous overloads, and it hides a plain intent. Since Scenes.Box already takes a params list of component types, I'll pass the script types straight into that list by concatenating arrays with System.Linq. That means adding the using.

For the shot, the scripts go before SpriteRenderer and AudioSource. The Rigidbody2D is still added afterward so gravityScale can be set to 0. For the boss, I'll fold Rigidbody2D into the type list, followed by the scripts, then set isKinematic through boss.rigidbody2D. That keeps a Rigidbody2D present before any script that might look for it. The ordering change could matter if a script's Awake reads components that don't exist yet. In the shot, the scripts now come before the Rigidbody2D, so that still needs a look. A test should confirm that a built boss has every requested script and a kinematic Rigidbody2D, and that shots have zero gravity and carry their scripts.